In the review list view, each call to SetReviews or Refresh in endless-scrolling mode attaches another scroll listener, and none is ever detached. After several refreshes, scrolling to the end fires several "load more" fetches at once. Only one listener should be active, so each scroll-to-end triggers a single fetch however often the view is refreshed.

Today, when endlessScrolling is true, AddEndlessScrollListener builds a new Common.LinearLayoutEndlessRecyclerViewScrollListener around the layout manager and passes it to _reviewListView.AddOnScrollListener. Nothing keeps a reference to it, so the old listener can never be removed, and the existing comment even admits that listeners stack up. Each one runs its own async callback to fetch more items and then calls NotifyDataSetChanged. With several stacked, one scroll past the end can issue duplicate fetches and append the same page more than once.

The fix is to keep the current listener in a field. At the top of AddEndlessScrollListener, if a previous listener exists, I remove it with RemoveOnScrollListener, then store and add the new one. I keep making a fresh listener instead of reusing the old one, because the endless listener probably holds paging state, such as a loading flag or item count, that should restart after a reset. On the first call the field is null, so the removal is skipped. I also fix the comment to describe the new behaviour.

Calls in non-endless mode still do not detach an earlier endless listener; that is worth a look separately. A test should refresh several times in endless mode, scroll to the end, and check that exactly one fetch happens.